The Excel reading helpers no longer build: a date-formatted numeric cell's date value can now come back empty, and the date reader does not handle that case. Callers holding a cell also need to read its text directly, with the same rules as reading by row and column.

Today the date reader switches on the cell type. For a numeric cell that DateUtil.IsCellDateFormatted accepts, it returns cell.DateCellValue as is. Every other non-date path already falls back to DateTime.MinValue. DateCellValue is probably nullable now, after an NPOI update, so the plain return no longer compiles. The smallest fix that matches the method's existing style is to coalesce a missing value to DateTime.MinValue. That way callers keep getting the same "no date" value they get for blank, formula or unparseable string cells. Adding a new way to report "absent" would ripple through every caller.

For reading text, the string reader already works from a row and a column index. Some callers hold an ICell directly. I will add an overload of getCellString that delegates to the row-and-column version through cell.Row and cell.ColumnIndex. This keeps a single set of conversion rules. A test should pin down two things. First, a date-formatted numeric cell returns its date. Second, the ICell overload gives the same string as the row and column call for that cell.